When an account call (register, sign-in, profile fetch, password change, stored payments, travel documents, agent status and the rest) is made while another is still under way, it sends nothing but reports success. Worse, it clears the "running" state, so the call after it goes through while the first is still in flight. The booking lookup behaves the same way and hands back a success with no booking. Overlapping calls should instead be reported as not having succeeded, and the call already under way should stay the only one running until it finishes.

Every guarded method in this service opens with the same check. If IsRunning is already true, it sets IsRunning to false and returns a Result with DidSucceed true, without sending any request. The comment on RegisterUser admits that callers cannot tell this skipped call from a real success. GetBookingStateless has its own flag, IsBookingFetchRunning, and does the same thing from the other end. When the flag is already set, it skips the whole fetch block, clears the flag and returns DidSucceed true with no ResponseObject. Its comment says FetchBookings then adds null to its list.

There are two faults here. The first is the false success. A caller that checks DidSucceed goes on as if the user were registered, the profile loaded or the document saved, when nothing was sent. The second fault is subtler. Clearing the flag in the refused call hands the lock back while the first call is still awaiting its response. A third call then sees IsRunning false, sets it, and runs alongside the first. Whichever finishes first clears the flag under the other. So the guard only ever blocks every other overlapping call.

The fix is the same in every guard. Return DidSucceed false and leave the flag alone. The flag belongs to the call that set it, and only that call's own completion path should clear it. That includes the method whose comment says IsRunning is cleared before returning when a check fails, which is fine because that call set it. In GetBookingStateless the fall-through at the end becomes a plain failure return without touching IsBookingFetchRunning. I update the comments on RegisterUser and GetBookingStateless to describe the new behaviour.

The code suggests a few other ways to go. I could keep returning success but stop clearing the flag. That cures the leaking lock but still lies to callers. I could make the second call wait for the first with a lock or semaphore. That changes the service's model from refusing to queueing, and it could replay a sign-in or a password change twice. Refusing with a failure is the smallest change that makes the result honest. The catch is that a refusal now carries no error message and looks like any other failure, so callers still cannot tell the two apart. I note that rather than treat it as solved.

Callers need a look. FetchBookings probably collects ResponseObject from each GetBookingStateless result. Now a refused fetch is a failure rather than a success with null, so I should check whether it filters on DidSucceed or still adds null. View models that show an error on any failed Result may now show one when a user double-taps a button. That is probably preferable to a silent fake success, but it is worth checking where these methods are bound to commands.

The test should fire three GetAgentStatus calls back to back, with the first still awaiting its response when the others start. It should assert that the second and third are both refused and that the first succeeds. The third assertion matters most. Under the old code the second call would have cleared the flag and let the third through, so a refused third call proves the flag is no longer released by a call that never owned it. Checking the first call last also confirms that refusing the others does not disturb the call actually in flight.